Rerolling several faces at once has two problems. One undo only goes back to just before the last face's reroll, not to before the whole reroll. And a die that rerolls into another selected face can be rerolled a second time. Rerolling selected faces should roll each matching die exactly once, and a single undo should restore the state from before the reroll.

Today `ReRoll(List<int>)` saves one snapshot through `_undoRepository.AddToEntry` and then calls `ReRoll(value)` for each value in turn. Each of those calls saves its own snapshot, so one undo lands just before the last value's reroll. Because the values are handled one after another, a die rerolled away from 1 that lands on 2 is probably caught again when 2 is processed. The view model's reroll command has the same flaw: it calls `ReRoll(i + 1)` once per selected face.

My fix keeps the single snapshot at the start. It then selects every die in `DiceList` whose value is in the list, materialising the selection with `ToList()` before any rolling, and calls `RollDice(true)` on each. New values therefore cannot change which dice get rolled. The command should gather the selected faces into a list and make one list call.

A test should start 600 dice on ones and reroll {1, 2}. Roughly a sixth of the dice should then read two. If some dice were rolled twice, fewer twos would remain.